The Lucky Moon hand-over test in the villager event tests packs its two runs (first keeping the item, then handing it over) into a counting loop. Inside the loop, how many times DownArrow is pressed and whether the keep-path checks run both depend on the loop variable. That hides what each pass actually does. The test should read as two plain, explicit steps with the same checks and outcome, so a failure points clearly at one path.

Right now the test loops `choice` from 1 down to 0. Each pass talks to the villager, waits for "Hand over the Lucky Moon?", presses Space, and waits for the ChoicesWindow. It then presses DownArrow `choice` times and confirms. Only when `choice == 1` does it wait for the chat line and assert that the inventory still holds one LUCKY_MOON. After the loop it expects the Event scene. The behaviour is right, but the menu index and the branching are tied to a counter, so a reader has to work out that 1 means "keep it" and 0 means "hand it over".

I'll move the shared prompt sequence (Act, wait for the question, Space, wait for the ChoicesWindow) into a local function. Then I'll write the two paths out in order. The keep path presses DownArrow once, confirms, waits for the chat line, dismisses it, and asserts the count is 1. The hand-over path just confirms the default choice.

A pair of helpers with choice parameters would bring back the same indirection, so I won't do that. The key presses and assertions stay exactly as they are, only unrolled. The test still has to pin down that keeping leaves the item in the inventory and that handing it over queues the Event scene with its EventTalk lines.